The result scroll list drifts downward every time it is refreshed. Each new data load moves the viewer down another half cell, so after a few refreshes the list sits visibly lower than intended. The viewer should take its half-cell offset once and then keep a stable position no matter how often the data is reloaded.

Right now SetReposition asks the UIGrid to reposition and then adds Vector3.down times half of CELL_SIZE.y to the viewer's localPosition on every call. Its doc comment even admits this: each call moves the viewer down another 50, so repeated SetData calls keep shifting it. The offset is relative, so it piles up. The fix is to apply it only once. A field on ResultScrollViewer, isShifted, starts false. SetReposition applies the shift only while it is false and then sets it. The grid reposition still runs on every call. I could compute an absolute position from a stored original instead, but a one-time flag keeps the existing relative behaviour for the first load and is the smallest change.

The flag lives on the instance and is never reset. If something else moves the transform later, the offset is not applied again; probably that is fine. I update the doc comment to match. A test should call SetData several times and check that localPosition is down by exactly one half cell from its start, not more.